When concentricity joints link back on themselves in a cycle, updating the rotation centres never finishes. The walk should stop once it comes back to a joint it has already handled, so a cyclic mechanism no longer hangs the display update and the rest of the program.

In this conduit, the walk starts at the initial joint's firstObjectGuid. It then keeps looking in linkedConcentricities for a joint whose secondObjectGuid matches the current guid. It only leaves the loop when no such joint exists or a brep lookup in csConnections.lastBreps fails. There is no visited check, so if the links close a cycle, FirstOrDefault keeps finding joints forever. The existing comment even admits this. The fix I want is to keep a HashSet of joint Ids already walked and break when Add returns false. Keying on the joint Id rather than the object guid ends the walk at the first repeated joint. That keeps the loop exit a single condition next to the existing null check.

The piston handler's ConnectedSecond chain walk has the same problem and gets the same kind of guard: stop when the current object is already in the chain. The test should build a cycle from ba, cb and a new bc joint. It should run UpdateRotationCenters in a task and assert it finishes within a timeout. It should do the same for a b→c→b ConnectedSecond loop, asserting that the chain is exactly b then c.